Three endpoints in the common controller misbehave. GetUnitTree ignores the caller's choice to leave out the requested root unit. The unit mini card never shows the head user's details. The environment user list shows a unit head twice when that head also logs into the unit. Each should honour its request and list every user once.

GetUnitTree returns whatever cm.GetHierarchyUnits(p.UnitID) gives, so the asked-for unit is always the top element and p.IsIncludeRoot is never consulted. I want to keep that result when IsIncludeRoot is true, and otherwise flatten it to the Subs of the returned units. There is one edge case. UnitID below zero means the whole tree, and stripping the top there would drop "Россия", so a negative ID keeps the full result whatever the flag says. The existing UnitID = 2 test now has to send IsIncludeRoot = true. A new test should check that asking for a fresh unit without the root yields exactly its one child.

For the unit card, the query includes only AuthLoginExtends, so the head's login data is probably not loaded and the card comes back empty. Including HeadLogin with its AuthLoginExtend should let the card show the head's name and unit. A test should set a head through the unit editor and then read Name and UnitRootID.

In the environment list, headUserIDs gets loginUserIDs appended. A user who is both a head and a login appears twice, so I take Distinct before mapping the IDs to GetUserMini. The test should assert that this user shows up once.